Two gameplay rules are not pinned down by any test. Buying punch upgrades should make each punch hit harder: at the second upgrade level the punch should do 2 damage to dirt, and at the third it should break the grass in Level_1_03 in one punch. A worm that breaches right under the player should hurt the player by the worm's damage and keep living, not die. The suite cannot start a level from a save that already holds an upgrade, so neither rule can be checked today. Both need lasting coverage so they stay fixed.

Today the test helper `Enter` takes only a level name and calls `Play.EnterLevel`, which boots to the title and goes straight into the level on a new game's save. There is no way to put "LevelPunch" into the save before the level loads. The punch strength is probably read from the save when the level starts, so writing the save after entry would come too late. I'm giving `EnterLevel` an optional action that runs after `ToTitle` and before the level is entered. `Enter` in this file and in the win/lose tests passes it through, and existing callers are unaffected because it defaults to null. The alternative is to poke `weaponData` directly after entry, but that would skip the path through the save and miss the real bug.

For punches, I enter Level_1_03 once with LevelPunch 2 and assert that `LevelLoader.weaponData[0].damageDirt` is 2. Then I enter again with LevelPunch 3, press UpArrow and Return, and assert that the object layer at (1,2) is 0. That is the grass broken by a single punch. Entering twice also checks that the value is set fresh on each load, not carried over from the previous level.

For the worm, the existing laser test's comment says a partner may die breaching under the player. That contradicts the wanted rule, so I'm trimming that aside. The new test enters Level_1_01, presses RightArrow to start play, and waits up to 8 seconds for the Worm boid to breach. It then moves the player onto the worm's cell and runs two frames. It asserts that HP is exactly `playerHPMax` minus `weaponData[6].damageEnemies`, which catches a double hit or no hit. It also asserts that the worm still has its Collider, since the laser test treats a missing collider as death. Two frames should be enough for the breach to register but short enough that no second hit lands. That is worth confirming against the game code.